The zero-argument native calls in these Il2Cpp wrapper classes, such as Start and the Wheat constructor, build an empty argument pointer in a roundabout way. They declare an IntPtr, write zero into it by reinterpreting its address as a long pointer, and then cast it to void**. This is hard to read and relies on IntPtr being 64 bits wide. These calls should state plainly that no argument array is passed, with no change in behaviour.

Right now the Start override first checks the wrapper with Il2CppObjectBaseToPtrNotNull. It then creates intPtr with default(IntPtr) and writes IntPtr.Zero through a long* cast of its address. It casts that zero value to void** and hands it to il2cpp_runtime_invoke as the argument array. The result is simply a null argument pointer reached by a detour. The long-sized write also quietly assumes a 64-bit IntPtr. I plan to pass null straight to il2cpp_runtime_invoke and drop the temporary. The same pattern shows up in sibling wrapper classes, both in the out-exc and ref-exc forms. I'll fix it the same way there so the style stays consistent. Keeping the variable and just writing default(IntPtr) would also work. But a variable whose only job is to be cast to null adds nothing.

Some things must stay exactly as they are. The virtual-method lookup through il2cpp_object_get_virtual_method keeps dispatching to the override for the object's runtime type. The null-check before the native call stays. The exception still goes back through Il2CppException.RaiseExceptionIfNecessary. Since a zero pointer is all the native side sees either way, a test only needs to confirm that Start and the constructor still run the native code. It should also check that a native exception still reaches managed code.